A quantity such as 1 km compares equal to 1000 m, but nothing guarantees the two also behave as the same key in hashed collections. A set or dictionary that holds one should find the other. The equality and hashing contract needs to be pinned so it cannot silently break.

The tests already cover unit symbols parsing to their units, synonyms included. Nothing yet checks how ValueWithUnit behaves when the same physical amount is written in a different unit. If equality normalises across units but GetHashCode hashes the raw number together with the unit, then Create(1, Unit.KiloMeter) and Create(1000, Unit.Meter) would compare equal yet land in different buckets, and HashSet.Contains would miss. I still need to look at how GetHashCode is computed today. Since only this test file is in scope, the point is to lock the behaviour in rather than to reshape the type.

The test should assert both halves of the contract. First, the two values compare equal. Second, a HashSet seeded with the kilometre value contains the metre value. Checking only Equals would not catch a hashing mismatch, which is the actual risk. Kilometres against metres is a clean conversion with an exact factor of 1000, so floating-point rounding should not muddy the result.